The options form holds onto resources it no longer needs. When a config XML file (the driver/firmware install settings or the web settings with the admin email) is missing an expected field, reading it throws. The file stream then stays open, so the file stays locked and later saves or reads of it fail until the app restarts. Also, each time the system-tray alert checkbox is toggled, a new tray icon is created and the old one is never released, so stale icons pile up. Files should be free again after a failed read, and exactly one alert icon should exist at a time.

Today, the two driver/firmware settings handlers open `Drv_Int_fs02` and load it into `Drv_Int_doc02`. They then look up the `config` node and set several `SelectSingleNode(...).InnerText` values. Only after all of that do they call `Drv_Int_fs02.Close()`. The web-settings routine works the same way with `SM_Web_fs`: it closes and disposes the stream only after reading the `email` node. If any of those nodes is missing, `SelectSingleNode` returns null and the `InnerText` access throws a NullReferenceException. The close call is never reached, and the stream is left open until finalisation. Right after this step the handlers open `Drv_Int_fs01` on `DrvApplyPath` with `FileMode.Create`, probably the same file. So a leaked handle is very likely what makes the next save or read of that file fail.

The fix follows from how `XmlDocument` works. Once `Load` returns, the whole document is in memory and the stream has no further use. I'll close the stream straight after `Load`, before any node access. That way a missing field can no longer keep the file open. A `using` block or try/finally would also work, but the stream's only job is to feed `Load`, so closing it on the next line keeps the change small and matches how these methods are already written. I'm doing the same thing at the matching spots in the other files that read the status and customer XML, so the pattern is consistent across the project.

The tray icon is a separate leak. Both branches of the alert checkbox handler assign `AlertNotifyIcon = new NotifyIcon(components)` without touching the previous instance. The old icon stays registered in `components` and can stay visible in the tray, so repeated toggling leaves ghost icons behind. Calling `AlertNotifyIcon.Dispose()` before replacing it removes the old icon. This assumes `AlertNotifyIcon` is never null when the handler runs. It is probably created in the designer code, but I still need to check that, because otherwise the very first toggle would throw. Disposing a component that is sited in a container should also remove it from `components`, so the container doesn't hold stale entries.

On edge cases: disposing the icon in the "off" branch and then creating a hidden replacement is harmless, because the new one is simply invisible. The node-writing code and the follow-up write through `Drv_Int_fs01` run in the same order as before. The only difference is that the read stream is gone by the time the write stream opens.

For tests, the key behaviour is that a failed read no longer locks the file. First, drop a status file that lacks a field and assert that it is listed as a failure and that the NullReferenceException is logged. Then trigger another read, such as `Read_Scanner_SQL` again, and confirm it runs and logs a second time, which shows the earlier stream was released. For the tray, toggling the alert checkbox several times should leave only the current icon alive.